Players whose device locale uses a decimal comma, such as Polish, cannot play online properly. Positions, rotations, boat speed, rod bowing, fish scale and fish weight are sent to the multiplayer server as comma-joined strings. On those devices the decimals themselves come out with commas, so the server and other clients misread them. Incoming values are also parsed with the device locale, so numbers sent by other players come in wrong. Numbers on the wire should always use a dot, whatever the device locale, so that mirrored anglers, boats, caught fish and tournament weights match on every client.

Right now every float that goes into a socket payload goes through plain string concatenation or a ToString() call without a culture. That covers the "position" string in the join data and in MOVE and FISHING, plus rotation, rod_bowing, rot_spline, rot_spline_down, fish_scale, fish_position, boat_position, boat_rotation and boat_speed. Both of those paths use the current culture. Under pl-PL, a position like 1.5, 0, -2.25 serialises as "1,5,0,-2,25". The receiving side splits the position on "," and expects three parts, so it gets five pieces and builds a wrong Vector3. The reverse direction fails the same way: JsonToFloat and the position parser call float.Parse without a culture, so a dot-formatted "0.2" from the server does not parse as 0.2 on a comma-decimal device.

The cause is that the wire format is implicitly "whatever the device locale is". The fix is to pin it to the invariant culture on both ends. Every float that gets written must carry CultureInfo.InvariantCulture, and so must every float.Parse on received data. fish_weight already uses "F2", and I keep that format while adding the invariant culture so the two-decimal shape stays the same.

I could instead set CultureInfo.CurrentCulture or the thread culture to invariant at startup. That would also fix everything, but it changes how every number in the UI is shown, and it hides the assumption instead of stating it where the protocol is built. Explicit culture arguments keep the effect local to what goes on the wire. I could also change the separator from "," to something else, but that breaks compatibility with the server and with other clients, so I keep the format and only fix the decimal character.

The same bug appears outside this file. MainGameScript posts FISH_WEIGHT to the records endpoint with a bare ToString(), so it needs the invariant culture too. TournamentScene parses the weights and prize numbers from the results string with a bare float.Parse, so those calls need it as well. The int.Parse calls there are less affected by decimal separators, so I leave them alone. Other scripts that read socket data or server responses probably have the same pattern and need a look. FloatToString-style helpers and any other string concatenation of floats in network code are the likely places. Integer ToString calls such as fish_id or boat_id are fine as they are.

On edge cases: invariant ToString on floats can still produce exponent notation for very small or very large values. Positions and angles should not reach that range, and float.Parse with the invariant culture accepts that notation anyway. Negative coordinates keep their leading minus sign, which invariant output writes with no locale-specific sign character. A single value with no fractional part, like "6", is unaffected either way.

For tests, the online mirroring test should set CurrentCulture to pl-PL before connecting. It should then check that incoming dotted values such as "0.2" and "1.5" are applied, and that the outgoing MOVE position still splits into exactly three parts. The tournament test should also run under pl-PL, and its expected weight text needs the invariant F2 format, because the label is built from the same weight string that went over the wire.